The ModelMeshPreviewConfig graph's call to the SetString node passes its result argument by ref, which no longer matches the node's In method now that its result is an out parameter. The graph should build again and still store the signal's event data as the current file name.

Today the graph declares index4 as an empty string, passes it by ref to logic_uScriptAct_SetString_uScriptAct_SetString_24.In, and then copies index4 into local_CurrentFileName_System_String. The SetString node's In signature is probably now declared with an out result, so the ref call no longer compiles. The fix is to pass index4 with out and to update the comment that describes the argument as ref. The copy into local_CurrentFileName_System_String after the call stays where it is, and the check on the node's Out flag that follows is unchanged.

Keeping the string.Empty initialiser is harmless, because with out the node must assign index4 before it returns. Other generated graphs that call SetString by ref probably need the same edit, and I still need to search the project for them. A test should confirm that after the signal fires, local_CurrentFileName_System_String holds the string the node produces from the signal string.